A CheckedListBox on a form is handled as if it were an ordinary ListBox. Reading, setting, clearing or locking its value goes through the plain list-box handling, so it probably works on the selected items rather than the checked ones. The multi-select list box handling that exists for CheckedListBox is never reached. Setting "A,C" should check those items, and reading back should report what is checked. Plain ListBox controls must keep their current behaviour, which is the comma-separated text of the selected items.

The dispatcher methods GetValue, SetValue, ClearValue and Lock each walk an if/else-if chain of `is` tests on the control and pass it to the matching handler. In every one of them, the `System.Windows.Forms.ListBox` branch (m_io_7) comes before the `CheckedListBox` branch (m_io_8). CheckedListBox derives from ListBox, so the `is ListBox` test is already true for a checked list box. It takes the m_io_7 path, and the m_io_8 branch below it can never run. The list-box handler reads and writes SelectedItems and uses ClearSelected, so a checked list box ends up read and written through its selection and not its check states. That is the bug.

The fix is to order the chain from most derived to least derived: test CheckedListBox first, then ListBox. I do this the same way in all four methods so that get, set, clear and lock always agree on which handler owns a control. Another option is to compare exact types with GetType() == typeof(...). I'd rather not. Subclasses of ListBox, or anything else in the chain, would then match nothing and lose their IO handling. Keeping `is` tests and sorting them by specificity keeps subclasses working.

While I'm in here, the other branches need a look for the same trap. Any two handled types where one inherits from the other must have the derived type tested first. I don't know the full chain well enough to say whether another pair exists, so I'll check it rather than assume. The casts inside each branch stay as they are. Only the order of the branches changes.

A test should put a CheckedListBox on a form with a few items and set a value like "Mon,Wed". It should then check that those items come out checked, probably through CheckedItems, and that GetValues returns the same string. Clearing should uncheck everything, and locking should reach the checked-list handler. A second case with a plain ListBox should confirm the comma-joined selected text still round-trips through m_io_7. That case guards against the reorder changing ordinary list boxes.